When a log holds two frames with the same timestamp (say, a command and a response that two ports took in at once), turning on the Filter or the Quick Filter can change the main record list. Records no longer sit in the order they were read, so row numbers and everything keyed to them stop matching the log. Filtering should only choose which rows the filtered view shows. The underlying record list must stay exactly as read, for both filters, whether or not timestamps tie. Please cover this with a test built from a small binary log.

The filter tests today build their data by capturing from the simulated card, so every frame gets its own time and the order of records never comes into doubt. What I suspect, and still need to confirm in the filter code, is that building the filtered view involves ordering or rearranging by timestamp in a way that touches `Analyze.localCaptureData` itself. An ordering that is not stable would leave records with distinct times alone but could swap two that tie. A capture run cannot make such a tie happen on demand, so the existing tests pass while reading a real log can go wrong.

To reproduce it reliably I want a log whose contents I control byte for byte. The binary log format is simple enough to write from the test. It has a 40-byte file header beginning "MlnkAnaB" with a ten-digit field ending in 1, then per frame "MlnkHead", a zero word, a word with the length in the upper 16 bits and the port at bit 14, a 64-bit timestamp, and the frame bytes. I take three frames from `App.Frames`: the response and the command both at 1000, then the broadcast at 2000. Reading it goes through `App.ReadLog`, now a shared helper because the log tests need the same thing, and the test waits until `captureDataSize` equals 3 * 40. Recording the `DstAdr` of the first three records right after the read gives me the order that must survive.

For the pattern I use "XX XX 01 00" so that two of the three frames match. The assertions pin three things. First, with the Filter on, the visible rows of `filterCaptureData` (as many as `listViewEx2.VirtualListSize`) have `SrcAdr` "0001" twice. Second, the record list still matches what was read, both after the Filter and after the Quick Filter button. Third, the Quick Filter shows exactly 2 rows. The Quick Filter is a separate code path, so checking only one of them would leave the other open. The test switches both filters off again at the end so that later tests start clean.

The right fix is for filtering to work on its own copy or index list, or to use an ordering that keeps ties in read order. It should not restore the main list afterwards. A later read or save that runs in between would otherwise still see the wrong order. Which of these fits best depends on what the filter code actually does, and I still need to check that.

The same test session also touches the log-save tests. They want to save while a filter is active, so `SetPattern` and `ToggleFilter` become `internal` and can be shared between the test classes. I need to make sure that nothing in those helpers relies on state that only this class sets up. `OpenFilterWindow` is called inside `SetPattern`, so that part should be fine.